When desktop audio streaming is switched on, the tutor cannot use the "mute all students" button to unmute a muted room, even when no recording is in progress. The block should apply only while desktop audio is actually being recorded, so tutors can unmute students freely otherwise.

Right now MuteAllStudentsButton refuses to go ahead when ScreenRecordControls.instance.StreamAudio is true and NetworkCommunication.GetAllRoomMute() reports the room as muted. In that case it shows the tooltip saying students can't be re-enabled while desktop audio is being recorded. The problem is that StreamAudio only says the desktop-audio option is enabled. It doesn't say a recording is running, so the tutor gets blocked even when nothing is being captured. I'll add ScreenRecordControls.instance.recording as a third condition in the guard, so the block holds only when both the audio option and an active recording are true. I'll also reword the comment after it to match. I'm not moving this check into ScreenRecordControls, because the guard, the tooltip and the call to MuteUnmuteAllStudents all live here.

Muting is still never blocked, since the guard also needs the room to already be muted. The tooltip says students are re-enabled automatically when desktop audio is turned off. Whoever does that probably should also react when a recording stops, so that code needs a look. Tests should cover four cases: StreamAudio on, not recording, room muted unmutes. StreamAudio on, recording, room muted shows the tooltip. StreamAudio off, recording, room muted unmutes. An unmuted room always mutes.